The second level ("GoingUp") cannot be finished by playing the start's input line by line. After the line that lights the second checkpoint's station, or after a restart from that checkpoint, the knight is not placed so that a jump on the next line clears the rock. The second checkpoint needs to sit where that one jump is enough, so the level can be played through from the start.

Today the level builder places three LevelCheckpoint boxes at x positions 8, 38 and 52. The line-by-line playthrough lights station2's first station on some line. From there, or from a restart at that checkpoint, the knight should be one line of the start's input short of the rock, so that "key up" on the following line carries it over. At 38 that does not line up: the knight is not at the point where a single jump on the next line clears the rock. Moving the second checkpoint to 39 puts the activation and respawn point where the next line's jump lands correctly. The other two positions, and the lever, gate and guillotine setup, stay as they are. I'll add a comment saying why this spot was chosen, since the number looks arbitrary.

This only works if the rock timing and the per-line settle step behave as I expect, and I should check that. The level test should now boot, walk the guide, enter GoingUp and feed "key f1" and the direction keys one line at a time. It should check that the bat and arrow are gone and that station2/station1 lights, with the rock kinematic and "Rock Stop" gone. Then it should send "key up", confirm station3 lights with no deaths, and confirm the result is an S grade.